The effects code that runs particles, debris, beams, sprites and flares is hard to follow. Its locals use generic names like num, num2 and num3 for very different things: a particle's remaining life, a pool slot being scanned, a detail-scaled spawn count, a loop counter, and the cosine and sine of a flare's angle. The flare draw also reaches the sprite atlas through a member whose name says nothing. I want these to read clearly, with names that say what each value is, so the code can be maintained. Gameplay and rendering must stay exactly the same.

In this class, the name num means different things in different methods. In the particle and debris update loops it holds the current Index, which is then written back one lower. Index works as a remaining-life counter: at 0 the slot is free and ParticleCount or DebrisCount drops. In ActivateBeam and SpawnFlare, num is the slot index in a linear scan from 0. The request is dropped when the scan reaches 50 beams or 70 flares. In every Spawn* method except SpawnChain and SpawnFlare, num is amount divided by (4 - MainGame2.DetailLevel), and rain uses a fixed 50 in place of amount. In SpawnChain it counts how many sprites have been written so far. In SpawnFlare, num2 and num3 are the cosine and sine of -20 degrees times FlareCounter, which become the ellipse offset. Right now the surrounding comments do all the explaining. The names themselves give no hint.

I'm giving each one a name for its role. The update-loop temporaries become remainingLife. The scan indices become slot. The scaled counts become spawnCount. The SpawnChain counter becomes spawned. The flare trig values become circleX and circleY, since they feed an ellipse 1 wide and 3 tall before the camera rotation. The draw call that takes source rectangle 12 from MainGame2.afq switches to MainGame2.SpriteAtlas. That member is being renamed across the project. The scene renderer's DrawEntitySprite gets the same switch, along with other renames in that area.

I'm deliberately not restructuring anything. The repeated amount / (4 - MainGame2.DetailLevel) line is an obvious candidate for a shared helper. The two "scan until lifetime is zero" loops could also become one routine. But either of those changes how the code is laid out, and the aim here is that nothing observable changes. The same reasoning applies to the divide-by-zero the comments warn about when DetailLevel reaches 4: a fix there would change behaviour, so it belongs in a change of its own. The ref locals ptr, ptr2, ptr13 and ptr14 keep their names in this pass. Only the plain value locals get renamed.

The edge cases here are about scope, not arithmetic. Each new name must not shadow or collide with anything already declared in the same method. remainingLife is declared inside the j and k loop bodies, so I still need to check those bodies for other locals. In SpawnFlare, slot has to replace every index into MainGame2.Effects.Flares, including the boss-stage override that resets Phase and Position. If I miss one, it either fails to compile or, worse, still compiles against a field with the same name. The decrement-and-test pattern must stay exactly as it is, so the count still drops on the same frame the slot frees.

The afq rename is the part that reaches beyond this class. The field's declaration on MainGame2 and every reader need to change together, or the build breaks. I'll do a project-wide search for afq to confirm nothing else still uses the old name. Comments that mention old short names, like the ones in the renderer, should be updated at the same time so they don't point at identifiers that no longer exist.

Since this is a pure rename, the build succeeding is the main check. A few behaviour tests would still show that nothing shifted. ActivateBeam with all 50 beams busy should leave every beam unchanged. SpawnFlare with 70 busy flares should return without touching FlareCounter. The first flare offset should stay near (0.94, -1.03, 0) before camera rotation. A particle whose Index is 1 should be freed after one update, with ParticleCount dropping by one.